When a nested row's pages own their cells, the page list for that row drops some pages that inner cells actually land on. It only keeps pages numbered at or after the row index instead of the row's starting page. Pagination of nested table rows comes out wrong, and the row should cover every page from where it starts.

Inside the NestedRowPagesOwnCells branch, the row's page list is built by concatenating `anchor` with the page numbers (Item2) of lines from inner single-span cells at or after row `r`. The filter compares those page numbers against `row0 = r`, which is a row index, not a page number. Comparing page numbers to a row index is a unit mismatch. Whenever the anchor pages start below `r`, inner-cell lines on pages between the anchor's start and `r` are silently dropped. When they start above it, earlier stray pages can slip in.

The threshold should be the first page the row occupies, which is `anchor.Min()`. The surrounding condition already guarantees `anchor.Count > 0`, so Min is defined. I'll rename the local to `page0` so the unit is clear. Nothing else needs to change here, though later code that consumes `pages` probably deserves a check for duplicates. A test should use a nested row whose anchor starts on a page number lower than its row index, and assert that inner-cell pages from that start onward are included.